The wrapper classes, AnyKey among them, contain redundant casts in two places. One is the explicit void* cast before NativeMethods.Delete. The other is an extra (object) hop before casting Implementation to the container interface. We want these noise casts gone across all wrappers so the code reads cleanly and stays uniform, with behavior unchanged.

Right now the owning branch of the dispose path calls NativeMethods.Delete(((void*)this.unmanaged_)). In the static conversion helper, the result of ((global::Autodesk.Max.IImplementable)(object)managed).Implementation is first cast to (object) and then to IUnmanagedContainerAnyKey. Both of those casts are probably redundant. A typed pointer should convert implicitly to void* if Delete takes void*. Casting Implementation to an interface works from any reference type, so the intermediate (object) adds nothing. The trouble is readability, and the same pattern repeats in Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, FPEnum, FaceEx and other wrappers.

I still need to check Delete's parameter type. If it has overloads or is generic, dropping the void* cast could change which one gets picked. I leave the (object) on managed alone, because that cast may be needed when managed's static type is a generic parameter. The edit has to be applied to every wrapper the same way. A test should confirm that each wrapper still compiles and that the owning delete and the null-returning path behave exactly as they do now.